When the "today" call-history filter is used between 23:00 and midnight local time, it starts at the next day's midnight. That excludes nearly all of today's records. The range should start at midnight of the current local day, while still ending one hour past local now.

In GetStartAndEndDate, `now` is set to DateTime.Now plus one hour. That way the end of the range also covers records stamped up to an hour ahead of this clock. For CdrToday the start is built from now.Year/Month/Day, so it uses the shifted value too. During the last hour before midnight that shifted value falls on the next day. The range then runs from tomorrow's 0:00 to a point shortly after it, and today's calls drop out. The existing comment even describes this behaviour.

I only want the start to ignore the shift, so I'll take DateTime.Today for it and keep endDateDotNet = now. I am not removing the shift from `now`, because the end still needs that hour of slack. I'll rewrite the comment to match. The other cases, such as CdrLast7Days, probably have the same shifted-day question, and I still need to check them. A test should pin CdrToday at 23:30 local and confirm the start is that same day's midnight while the end is 00:30 the next day.